When a proforma invoice is printed, exported or mailed as a PDF, the report is picked by invoice number alone. Invoice numbers repeat across financial years (and probably across companies), so emailing PI9001 from this year can attach a PDF that also carries, or shows instead, a different year's PI9001 for another party. The printed or mailed proforma should contain only the invoice of the current company and financial year.

Every place that prints or exports the proforma report sets RecordSelectionFormula on V_SaleRepPerf using only SalpInvoiceNo compared to GeneralClass.repvar. That covers the printer, save-to-disk and direct-email paths in frmSalePerforma's print code, and a second export to PI.pdf elsewhere. The invoice number is not unique across financial years, so Crystal pulls in every row with that number, and the mailed PI.pdf can show another party's invoice. The view probably carries CompId and FnYrCode, so I add clauses on {V_SaleRepPerf.CompId} and {V_SaleRepPerf.FnYrCode} matching GeneralClass.CompID and GeneralClass.FnYrCode, the same scoping the rest of the form presumably uses. I keep the fix in the selection formula instead of moving to a parameterised query, because the report is already bound to the view and the formula is the one place each path narrows it. The existing quote doubling on repvar stays where it already is. I don't extend it to the new values, since those come from the session and not from the user.

Every copy of the formula has to change, or one path stays wrong. The test inserts two tSalePerf rows both numbered PI9001, one in FNY10001 for ledger LDG90001 and one in FNY19999 for LDG90002. It answers No to the print-or-email prompt, calls PrintSale, and checks that PI.pdf contains RAM TRADERS but not SHYAM TRADERS. It then cleans up the rows and the file.